The refund stock-in screen refers to a few model names that do not exist yet: the two warehouse types whose refunds are stocked in by strong serial number (auto-flow WMS and drop-ship), and the mixed total-weight bit of an order line's wms_process_mask. It needs them to build and behave correctly.

This model class currently holds only helpers such as the timestamp conversion, which appends seven zeros to the value to get ticks and adds them to an origin. It defines no names for warehouse kinds or for wms_process_mask bits. The refund stock-in code probably reaches these names through the static import of LDB. I will add a nested WarehouseType enum whose WMS and Suning members take their values from Model.WarehouseType.TYPE_AUTO_FLOW and TYPE_DAIFA. That keeps a single source for the numbers and avoids copying literals. This only compiles if those two are integral constants, so I need to check that. Inside the class, the nested name hides the outer type, which is why the initialisers spell out Model.WarehouseType.

The mask bit is TRADE_ORDER_MIXED_RECORD_TOTAL_WEIGHT. It sits at 1 << 11, just after bit 10, the weighed-serial bit that the stock-in compares serial rows with. I still need to check that nothing else already uses bit 11. Callers that import LDB statically could also see two different WarehouseType names, and that is worth a look. A test should pin both enum members to the model constants and confirm the mask value is exactly 1 << 11.